The protobuf serializers for the login-check, restart, product and similar messages don't build against the protobuf library this project uses. Every varint field header refers to `WireType.Varint`, but that library calls the varint wire type `Variant`. Booleans, int32/int64 values and enum fields therefore fail to compile, here and in the sibling serializer files. The serializers should build again and write exactly the same bytes as before. Nothing should change in field numbers, enum wire mappings, always-written fields or extension-data handling, because peers already depend on that format.

In this file, each varint-encoded field is written the same way: `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then `WriteBoolean`, `WriteInt32`, `WriteInt64`, or a switch that maps an enum member to a fixed wire number. That covers `changePossible`/`changeForced` in fields 1 and 2, `result`, the `State` and `Platform` enums both inside their messages and as standalone writers, `price` in field 4, the int64 `id` in field 1, and `isRestartForced`. The problem is only the enum member name. The `WireType` of the protobuf library we build against probably spells this member `Variant`, so every one of these calls fails to resolve.

The simplest fix is to use the member name the library actually has, at each call site. I could add an alias, such as a shared constant or a helper that hides the wire type. That would leave these files different from the library's own API and add an indirection that everyone reading the serializers would have to learn. I could also move to a library version that calls it `Varint`. That change is much larger than a naming mismatch and would affect reader and writer behaviour everywhere, so I'm leaving it out. Renaming to `Variant` keeps each call a direct use of the library.

The wire output must not change. `Variant` and `Varint` should mean the same protobuf wire type, the plain varint one, so the tag bytes stay identical. I'll check the enum's numeric value in the library before relying on that. Everything around the header stays as it is. The booleans are still written even when false. `price` and `id` are still written even when zero. The string fields are still skipped when null. `AppendExtensionData` still runs last. The enum writers keep their switches: `State` maps to wire numbers 1 and 2 and throws on anything else, while `Platform` starts at 0 for `IOS`. The comment about 0 looking like an absent field still holds, because the encoding is unchanged.

One edge case I want to keep exactly as it is: in the `State` and `Platform` paths, the field header is written before the switch. An unmapped value therefore throws after the header has already gone to the writer. The rename must not move that order around. It only changes which enum member is passed.

The same mismatch runs through the other serializer partials of `ProtoSerializer`. That includes the `instanceId` and inbox-count writers, the non-packed `LockedFeatureType` field 4, the Quest `type`, `finished` and `questType`, the duel and clan status enums, and `GetClanInvitationsReply`. It also reaches the reader side: the packed locked-feature loop calls `ProtoReader.HasSubValue` with the varint wire type, so that call needs the same rename. I'll search the whole project for the old name so no file is left failing to build. Any `Read` methods that compare a field's wire type against it probably need the rename too, and I still need to check them.

Tests should pin down the bytes, not only that the build succeeds. For the message that writes `result`, one test serializes with `result` false and checks for a field-1 varint header followed by a varint 0. For the enum-state reply, one test checks that `NEED_AGREEMENT_CONFIRMATION` writes its mapped wire number. For the login request, one test checks that `IOS` writes field 2 as 0, and another that an out-of-range enum value still throws. Round-trip tests covering the int64 `id`, the `price`, and the packed locked-feature read would show that the reader and writer still agree after the rename.